The code that reads a user's calendar and notes settings from XML wraps every attribute lookup in an extra string conversion before checking whether it is empty. This happens for the "same as calendar", email-setting-enabled and SSL-enabled flags. The wrapping does nothing, because the attribute value is already a string. It clutters conditions that are already long and suggests the type is uncertain. The checks should compare the attribute value against an empty string directly. Which flags get parsed, their defaults, and their resulting values must all stay exactly as they are today.

In this user data-access code, each optional boolean flag is handled the same way. A default is set first: IsSameAsInternetCalendar and IsSameAsCalendarSetting start false, while IsCalEmailSettingEnable, IsCalSSLEnable, IsNotesEmailSettingEnable and IsSSLEnable start true. Then the code checks that the attribute is not null and that Convert.ToString of it is not empty. Only if both hold does it assign Convert.ToBoolean of the attribute. The attributes involved are isSameAsCal on CalendarSettings, and isCalSettingEnable, isCalSSLEnable, isSameAsCalendar, isEmailSettingEnable and isSSLEnable on xmlElement.

GetAttribute, as these calls are used here, is probably the standard XmlElement method. That method returns a string and gives an empty string, not null, when the attribute is missing. Calling Convert.ToString on a string hands back the same value, so the conversion adds nothing. It only makes each condition longer and hints that the value might be some other type. The fix is to compare GetAttribute's result directly with string.Empty using the string inequality operator. The results are identical, because Convert.ToString(string) returns its input unchanged.

I considered going further. One option is string.IsNullOrEmpty. Another is to call GetAttribute once per flag and store the result in a local, since each flag currently calls it three times. Both would be cleaner. But they change the form of the code more than this cleanup needs, and they are better done as a separate pass. I am also keeping the null check, even though it is probably redundant for XmlElement. Removing it depends on knowing what type CalendarSettings is, and I would need to look at its declaration first. Keeping it costs nothing.

Edge cases stay the same. A missing attribute yields an empty string, fails the check, and leaves the default in place. An attribute with the value "True" or "false" parses as before. A non-empty value that is not a boolean still makes Convert.ToBoolean throw, exactly as it does now. I am not changing that behaviour here. The same pattern may exist in other flags or files, and it would be worth searching for afterwards.

A test should build user XML in three forms: with each of these attributes set to true and to false, with each present but empty, and with each absent. It should then check that every property ends up at the parsed value or at its stated default. That pins down that the cleanup does not move any default.